In the grid form, column visibility is inverted: columns the manager marks as visible are hidden, and hidden ones are shown. Separately, filtering on columns whose value type is long does not work the way it does for int columns. Both should behave consistently.

When the grid columns are set up, each column's header comes from colInfo.Desc, and the comment says visibility should follow the manager's column info. The code assigns col.Visible the negation of colInfo.IsVisible, though, so every column ends up with the opposite visibility. The fix is simply to assign IsVisible directly. Columns with no info are still hidden further down, and that handling doesn't change. A test should check that a column flagged visible appears and one flagged hidden does not.

In the filter-building code, the branch for numeric values only matches typeof(int), so long-typed columns (probably identity or key columns) miss that handling and fall through to whatever comes after. Widening the condition to include typeof(long) lets them go through the same value-list and non-value-list paths. I still need to check whether the int-specific parsing inside that branch handles values outside the int range.